The WPS-based Word and PowerPoint image converters each repeat the same preamble in GetImages. Each one verifies the arguments and rejects the wrong parameter type with InconsistentRequestParameterTypes. Each then copies the source file into the output folder and reports a failed copy as FileOccupied after logging it. Because the two copies are maintained separately, a fix to one can miss the other and the two can drift apart. I want this preparation step to exist in one place and be used by both converters, with the result codes callers see today kept exactly as they are.

Today GetImages in the Word WPS helper first calls ParameterVerification and returns its result code on failure. It then checks that conversionParameters is a WordConversionParameters, copies filePath to Path.Combine(outputPath, file name) via FileManager.CopyFile, and maps any exception to FileOccupied after logging "文件复制失败". The PPT WPS helper's GetImages does the same sequence against PptConversionParameters, with a slightly different comment. The only real difference between the two blocks is the expected parameter type, so there is nothing to keep them separate.

I'll extract this into an internal static generic method on the Word helper, CopySource<TParameters>. It takes the helper as an IOfficeHelper so it can call that helper's own ParameterVerification, and it returns the result code with tempFile as an out parameter. The type check becomes "is not TParameters", constrained to IOfficeConversionParameters. I'm placing it as a static on WordHelperByWps rather than a base class or default interface method because the two helpers don't obviously share a base. A static helper changes nothing about their inheritance. The drawback is that the PPT helper needs a using for the Word namespace, and that is acceptable. ParameterVerification has to be reachable through IOfficeHelper, which probably means it is an interface member. That needs a quick check.

The order of checks and the codes they return stay the same: the verification code first, then InconsistentRequestParameterTypes, then FileOccupied on a copy exception. tempFile must be assigned on every path, so I set it to an empty string up front. Callers only use it on Success anyway. Both helpers then test for anything other than Success and return it unchanged, and they keep their existing conversion logic after that.

Tests should pin down, for both helpers, that a failing ParameterVerification code passes through untouched. They should check that passing the other helper's parameter type yields InconsistentRequestParameterTypes. They should check that a copy failure, such as a locked or missing source, yields FileOccupied and that no conversion is attempted. On success, the temp path should equal the output folder joined with the source file name.